The history game widgets clone their item prefabs with a bare Instantiate call. That only resolves while the widget base class supplies one. Once the base stops providing it, these widgets break. They should still clone their prefabs the same way without relying on the base class.

In this widget, each slot adds an HsZhengHe0303ItemWidget. Depending on the branch, it clones _itemPre3, _itemPre1 or _itemPre13 under tran, but only if that prefab is not null, and then passes the clone's transform to SetItem. The unqualified Instantiate probably resolves through the widget's inheritance from a Unity object type or through a helper on the base. That link is what is going away, so the name would either stop resolving or bind to something else. The cheapest fix with the least behaviour change is to call UnityEngine.Object.Instantiate explicitly. I prefer that over adding a forwarding Instantiate to the base, because a forwarder would hide where the clone really comes from.

The same rewrite applies to every sibling widget that calls bare Instantiate. That includes the ones using a named parent argument, and any named arguments to LoadAsync or FindObjectInGame whose parameter names may no longer match still need a look. The null guards stay as they are. A check should confirm that each branch still parents the clone under tran and hands that clone to the right item widget.